The company management screen misbehaves in several small ways. Saving a new company twice tries to insert it again instead of updating it. An ID or company name containing braces breaks the lookup and the delete prompt. Deleting a code that removes no rows gives no warning. A failure while creating a new database is silently ignored and the steps carry on. Cancelling the path prompt or a folder choice still tries to create or copy. A connection can also be left open after loading. Each of these should either work or stop with a clear message.

In btnSave_Click, mg.fn_CreateInsert_Update builds both an insert and an update command. Which one runs depends on whether btnSave.Tag contains "جدید", and the where clause depends on btnSave.Text. For a new record both read "ذخیره-جدید". After a successful save nothing changes them, so a second click on the same record runs the insert again. That either duplicates the company or fails on the key. Once the insert succeeds, I set both Tag and Text to "ذخیره-تغییرات". That label has no "جدید" in it, so later saves produce the update and the " id='…'" condition. I set both because the command choice and the where clause read different properties. The change goes inside the try, after ExecuteNonQuery and the success message, so a failed insert keeps the button in insert mode.

In txtID_Leave and btnDelete_Click, string.Format is called with user text already joined into the format string. An ID containing "{" or "}" makes string.Format throw a FormatException before any query or prompt appears. I could drop string.Format altogether. Using a {0} placeholder is simpler: it keeps the existing shape, and the text becomes an argument that is never parsed. SqlText is still applied to the ID for the filter, and the delete prompt still shows txtID.Text as it is.

The delete check compares the ExecuteNonQuery result with -1. For a plain DELETE the result is the number of rows affected, so a delete that matched nothing returns 0 and no message appears. I want "temp < 1" so that both zero rows and -1 show the existing "حذف داده انجام نشد" message. A real deletion returns at least 1 and stays quiet, as it does now.

The database-creation routine has an empty catch, and the code after it goes on to build paths and run BACKUP/RESTORE steps on a database that may not exist. That catch should show the exception text behind a short prefix and return. The prompt from MyGeneralClass.InputBox feeds fileMdf straight into Directory.Exists and path concatenation. Cancelling probably gives an empty string, so I return early when fileMdf is "". That is worth confirming in InputBox itself. The folder copy works the same way. foldeName and newfoldeName are only set when the dialogs return OK, so a cancel probably leaves one of them empty. Directory.CreateDirectory and GetFiles would then throw on an empty path, so I return before either call when one is empty.

The method near the top of the file opens a connection and never closes it after the try/catch. I close it after the catch so both the success and the error path release it. Elsewhere the project is adding dr.Close() calls along the same lines. I also want to check that the frmF1 control's fn_ShowData behaviour for an empty result still sets the button to "ذخیره-جدید" when txtID_Leave finds no row. That is what switches a fresh ID back to insert mode after my change has put it in update mode.

Tests should cover these cases. Saving a new company twice inserts once and then updates. An ID containing braces loads and prompts for delete without an exception. Deleting a code that matches no rows shows the warning. A forced failure in database creation shows the message and creates nothing further. An empty path prompt or a cancelled folder dialog leaves the file system unchanged.